The networking layer has almost no test coverage beyond the low-level reader and skipper checks. Nothing verifies that a login event read from the event queue picks up its known parameters and steps over codes it does not recognise. Nothing checks that a real client can connect, send a login request and read the reply, or that a bad server address ends in a clear error. Nothing checks how the inventory, dresser and friend-list mergers rebuild results sent in several parts. I want tests for these so that regressions in login, connection handling and multi-part results are caught early.

Today the test class checks the serializer pieces in isolation. The nearest existing test calls SkipParameter twenty-two times and then expects to read "after skip". That shows skipping works on a raw stream, but not that a typed event built on top of it tolerates an unknown parameter between known ones. I would like to cover the layers above: the event queue, the peer talking to a server, and the objects that merge divided transfers. These are what a client actually relies on.

For the event test I build a LoginEvent payload by hand with the existing writer. It has four parameters: an unrecognised code 200 carrying a string, then Result, CorrectionParameter as a one-element array of LoginBonusParameter, then NetworkVersion. I put the event code byte in front of the bytes and add them to an EventPacketQueue as SerializedEventBytes. Popping with the wrong code, CharacterList, should return null and leave the packet in place. Popping with Login should give result 3, network version 4, and a bonus with box 77, type Event and 5 gems. Afterwards PeekEventCode should report Invilid, meaning the queue is empty. Putting the unknown code first is deliberate: if the skip consumed the wrong number of bytes, every field after it would read wrong.

For the end-to-end test I use StandInServer rather than mocking the peer. A mock would not exercise the framing, buffering or connect state machine. The server reads a settings file, so I write a temporary JSON file with host 127.0.0.1, port 0 so the OS picks a free port, and the path of replies.json next to the test binaries. I delete the file once the server is constructed, which probably means the constructor reads it right away; I should confirm that before relying on it. The client connects with NetworkClient over TCP. I then poll Receive until the peer is connected or has given up, send a LoginReq2 with a placeholder token, flush, and poll ReceiveBuffer until an event arrives. I expect a LoginEvent with network version 4, which depends on what replies.json answers. The server is stopped in a finally block so a failed assertion does not leave it running.

The polling helper loops with a ten-second deadline and a short sleep rather than a fixed wait. Fixed waits make tests flaky on slow machines and slow on fast ones.

For the connect-failure case I need a port that nobody listens on. I take one from a TcpListener on port 0 and stop the listener right away. There is a small race if something else grabs that port, but it is unlikely. I poll until DisconnectCompleted and expect ErrorHasOccurred with NetworkExceptionOnConnect. I also check that an address with no port fails straight away with the same error code and without polling, since a parse error should not look different to callers.

The merger test covers MergingInventoryDividedTransEvent, MergingDresserDividedTransEvent and MergingFriendCollectionDividedTransEvent. The edge cases it should pin down are:
- A bag part that arrives before the header is lost.
- Pop returns null until the announced count of parts has arrived.
- A part beyond that count is dropped.
- bagMax and gold carry over into the result.
- A second pop returns null.
- The dresser joins its pages in order.
- A friend header with FollowPageNum comes out as FollowList, with the upper limit kept and all three friends present.